The cleanup user control does not compile, so the project cannot be built. It imports a type as if it were a namespace, and it names result and object-type values that the enums it uses probably do not define. As a result, registry items in the cleanup view cannot be listed, deleted or reported. I want the control to build again. A deleted registry key should show as "Deleted", any failure as "Error", and registry cleanup objects should appear in the registry list.

The control imports ProgramUninstaller.Core.CleanupResult with a plain using. That only works for a namespace, and CleanupResult looks like a type whose nested members (CleanupResultInfo and the enums) the control uses unqualified. A using static is the direct fix. Making callers qualify each nested name would be noisier. The call to ModifyRegistry.DeleteKey is probably ambiguous, because ValsaTo.Core.RegistryBackup is also imported and likely has its own ModifyRegistry. I qualify it fully with ProgramUninstaller.Core so the uninstaller's DeleteKey is the one called. The comparisons use RegistryResult.Ok and CleanupObjectType.RegistryKey. I believe the success value is True and the registry object type is Registry, so I switch to those names. The programs list control has the same problems: it imports Helper as a namespace and compares against NoError. That needs the same treatment.

The existing comment matters here. GenerateTextForReport counts only the exact strings "Deleted" and "Error". So the mapping must stay strictly binary: True becomes "Deleted", and every other RegistryResult becomes "Error". No new wording should be introduced. A test should check three things. A successful DeleteKey produces a "Deleted" row of type "Registry". A failing one produces "Error". Registry-type entries from cleanupObjects end up in the RegistryBindItem list and are counted in the report totals.